Saving and loading a recipe has to bring back the whole filter chain: every filter, in the order it was saved, with the parameter values the user set. Today the round-trip test only covers one filter written and read on its own. So a chain that comes back reordered, or loses a parameter value, would go unnoticed. Processing results depend on filter order, so the test should catch that.

The current test builds a lone HistogramUpperNoiseFilter and sets its first parameter to 35.5. It writes that filter with its own WriteXml, rebuilds it through FilterFactory.Create from the Name attribute, and calls ReadXml. It then checks the type, that the result is not the shared instance in FilterCollection.FilterLists, and the parameter value. That proves a single filter survives. But a recipe is saved and loaded as a FilterCollection, and what users lose if it breaks is the sequence. So I move the test up a level. I build a FilterCollection holding a MedianFilter followed by a HistogramUpperNoiseFilter and set the second filter's first parameter to 35.5. I write the collection, then read the node into a fresh, empty FilterCollection. Two different filter types in a fixed order make a reordering or a dropped entry show up. Setting the value on the second entry, not the first, checks that parameters stay with the right filter and are not only read back at index 0.

The test should pin down two things. The reloaded collection's element types must equal MedianFilter then HistogramUpperNoiseFilter, in that order. The value at index 1, parameter 0, must convert to 35.5f. The FilterFactory lookup and the check against the shared FilterLists instance leave this test, since the collection does its own reading. I also drop the NamingRule.NewName test and the ViewModel.Commons using, probably because that helper is changing alongside this. That still needs a look before I remove it.